The debt money benchmark rates window keeps all of its control declarations and form state in the same class body as its report logic, unlike the layout our other report windows are moving to. I want its controls and state declared apart from the logic, without changing any names, types or public members, so the form can be maintained alongside its peers and driven by window tests.

Today CFrmDebtMoneyBenchMarkRates declares everything at the top of its class: the currency, period, exchange, year, month, type and monthly-period combo boxes, the period label, the two grids m_dgvGridView and m_dgvGridViewLiborMatrix, the date text boxes, the public m_strFormName, the private strings for last update time, footer and title, and the public ViewType property. I make the class partial and move those declarations into a companion part, as CFrmGeneralFeedReport is also becoming partial. A fresh rewrite of the form would cost far more and risk more.

Each name, type and access level has to carry over exactly. The print and preview code reads these fields, and window tests probably find controls by field name, as the new tests do with m_dgvGridView. m_strFormName and ViewType stay public, because outside callers may set them. The companion part must declare every moved member exactly once, or the build fails on duplicates or missing fields. I still need to check that both parts agree on the namespace and base class. A test should open the form, confirm both grids are found by name, and confirm ViewType still picks which grid feeds printing.